The Office repair service reads several registry values: the Office UI language tag, the UI language id, and the Click-to-Run client folder. Each read opens a registry key and never closes it, so the handles stay open until the garbage collector finalizes them. A long-running add-in or repair process can pile up native handles this way. The same pattern appears wherever the extensions look up app paths or VSTO keys. Every opened key should be released as soon as its value has been read. What each lookup returns must not change.

Right now the "UILanguageTag" lookup chains OpenSubKey straight into GetValue and ToString, so the RegistryKey never gets a name and can't be disposed. The UiLanguage variant does the same thing inside Convert.ToInt32. GetClickToRunPath does keep the key in a local, restoreFile, opened read-only, but it also never closes it. Each call leaves a native handle that lives until finalization. That is the whole problem. Nothing is wrong with the values themselves.

My plan is to pull each opened key into a local declared with a C# 8 using declaration and read from that local with the same null-conditional chain. Using declarations fit these short methods better than using blocks. They keep the code flat, and they dispose at the end of the method, which is after the string has been extracted. A null key from a missing path is fine, because a using declaration skips disposal when the value is null. The `?.` reads still return null in that case. For the UiLanguage lookup, a missing value still flows into Convert.ToInt32(null), which gives 0, and then into the map lookup, so that behavior stays the same. I am not changing the misleading localMachine name, since it actually holds CurrentUser. That would be a separate cleanup.

The same leak shows up in GetAppPathFromRegistry and in the VSTO key loop in the Excel add-in, so I'm applying the same using declaration there. In the loop, each iteration's key is disposed when that iteration ends. Tests through the registry abstraction should check that a disposable key returned by OpenSubKey is disposed after each lookup. They should also check that the returned values are unchanged, and that a missing subkey still yields null without throwing.